After a mech dies, the boss can keep an extra speed boost. The same happens when a mech runs back through the pop trigger while the warning is up. The boss then keeps getting faster over a session instead of going back to its base speed. A death should fully reset the boss, and a repeated pop should not stack.

Right now the pop coroutine sets isSpawn and then starts speedBoost by method call. It adds popSpeedBoost, waits popSpeedBoostDuration, then subtracts it. The reset path stops "depop" and "pop" by name, but it can't stop a coroutine started by method call, so speedBoost survives the reset. PopBoss also starts "pop" without stopping any running one, so a mech that re-enters the trigger during the warning runs two pops. Each pop starts its own boost.

I'll start speedBoost by name so the reset can stop it with StopCoroutine("speedBoost"). PopBoss will stop "pop" first, so re-entry restarts the warning instead of doubling it. One thing still needs a look: stopping the boost mid-wait skips the subtraction, so the reset itself has to put moveSpeedBase back to base. A test should check that the boost applies once and comes off after the duration, that a death leaves the base speed untouched, and that re-entering during the warning gives a single boost.